The battle tests do not check the morale rum. After a lost fight the crew's morale sinks. When it is low and there is rum aboard, a button should appear that lets the player spend the rum to raise morale. When there is no rum, no button should appear. The test for fleeing via the fight bar calls its handler directly, not the icon the player clicks. Both gaps should be covered so regressions in what players actually see and click get caught.

Today the battle tests skip the rum path. The fleeing test calls Events.Singletone.FightBarAct(0) directly, so it never proves that the bar's icon is wired to that action. In the scene setup the icons now get numbered buttons that call fights.FightBarAct and sit on their bars, so the test should go through FightBAR_icon[0]'s Button onClick, as a player would. A wiring break should then fail the test.

For morale I plan a new fact that goes from a patrol to a lost fight. It adds two Rum, because the rule is one rum plus one for each six of the crew. It drops morale with ChangeMorale(0, -50, 0), loses the fight with FightBarActAuto(0) since there are no heavy balls, and runs a frame. It then asserts that NewControlling.singletone.MoraleDrink is active and clicks it. H_Message's first button confirms. Morale should then be exactly 45 above the value read before drinking, and the Rum count should be zero. I also need to cover the case with no rum: lower morale again, run a frame, and assert that the button hides. The test should finish with GameScene.Exceptions empty. The exact +45 and the full use of the rum pin down the amount and the cost. The hide check pins down the refresh every frame.